Bitmaps returned by the image reader fail later when they are drawn, saved or cloned, often with a generic GDI+ error. This happens because the memory stream each one was built from has already been closed. Returned bitmaps should stay fully usable for as long as the caller holds them. Reads of the shared file stream must still not interleave.

Both read paths copy the record at points[index] from fs into a MemoryStream and build a Bitmap from it. Each path wraps that MemoryStream in a using block, so it is disposed as soon as the method leaves the block. GDI+ needs the source stream to stay open for the Bitmap's whole lifetime, so the returned image is left pointing at a closed stream. The fix is to drop the using and let the MemoryStream live alongside the Bitmap. I leave a comment so nobody "fixes" it back. A MemoryStream holds no unmanaged handle, so leaving it undisposed only costs the buffer, which goes when the bitmap is collected. Copying into a new Bitmap and then disposing the stream would also work, but it doubles the decode and the memory.

In the first path, the using block also scoped the fs.Position and Read calls. I put a lock on readLock there, as the second path already has, so seeking the shared fs stays serialized. A test should load an image, let the method return, and then draw or save it without an exception.